The toolstrip hover code uses unclear parameter names. The mouse-leave handlers call their sender `x`, and the gradient helper abbreviates its start colour as `frmColor`. Readers misread these easily. Rename them to conventional, descriptive names so the code reads plainly. Behaviour must not change.

Right now `Item_MouseLeave` takes its event source as `x`. It copies that into a local named `Item` through a cast to ToolStripItem, then sets the item's ForeColor to LightGray and clears `underHover`. Any exception, such as a failed cast, is swallowed by the empty catch. `drawGradient` fills the item's full rectangle with a LinearGradientBrush at 90 degrees. It runs from `frmColor` to `toColor` and disposes the brush afterwards. Nothing here is broken. The names just go against the usual .NET `sender` convention, and `frmColor` reads oddly next to `toColor`.

I rename `x` to `sender` and `frmColor` to `fromColor`. The summary comment that mentions `frmColor` needs the same update. I also drop the capitalised local `Item` and cast inline, since it is used only once. The same methods exist in another class in the project, and so does the empty `Item_MouseLeave1`. I rename them there too to keep the two consistent. Callers pass these arguments by position, so nothing else should need to change. The cast still sits inside the try, so a non-ToolStripItem sender is still ignored. No test is needed beyond checking that hovering and leaving still restores LightGray and that gradients render the same.